Nothing currently checks two things the game depends on. First, the common constants that the game server sends in its table data after login need to be readable by their declared names once they arrive through the normal receive path. The screens rely on them, for example the roulette's friend point cost and the friend limit. A constant the server did not send should read as zero and have no entry. Second, spinning the roulette has to reach the server as the roulette play request and carry the player's id. Both should be covered by tests so that regressions show up.

The existing tests in BaseTests already drive the client against a local GameServer through BaseNet_Game, and they reset state with User.Instance.UserInit() afterwards. Nothing yet covers how table data reaches TableCommon_Constant, or what the roulette spin sends. These are two paths the screens depend on, so I want tests that go through the real connection and do not poke the table directly.

For the constants, I build a GS_TABLE_DATA_ACK, fill two entries of _Common_Constant with ROULETTE_COST_FRIEND_POINT = 5 and FRIEND_COUNT_LIMIT = 30, serialize it with TKMarshal, and have the fake server push it. I deliberately leave slot 0 untouched and use slots 1 and 2. That way the lookup has to go by i16CommonConstantType and cannot work by position. The client processes packets in BaseNet_Game.GetInstance().Update(), so I poll it until it reports work, sleeping 5 ms between tries, for at most 500 iterations. A packet that never arrives therefore ends in a failed assertion and not a hang. I then read through NrTSingleton<TableCommon_Constant>.Instance, using both GetCommonConstantValueByType and Get_CommonConstantInfo(...).Value, because screens probably use either one.

The edge case is a type the server never sent. I use eMazeStageShowCount for it: the value lookup should give 0 and the info lookup should give null. That pins down "absent means zero" and rules out a stale or default entry. One thing I still need to look at is whether the singleton keeps values between tests. If it does, another test could populate that type, so this test relies on nothing else setting it.

For the roulette, I set User.Instance.UserID to 4242, call Send_GS_ROULETTE_PLAY_REQ, and wait up to 5000 ms on the server for a packet. I assert its type is GS_ROULETTE_PLAY_REQ, then deserialize the body and check that i64UserID equals 4242. Both tests call Quit on the connection. The roulette test also calls UserInit, so the user id it set does not leak into later tests. No production code changes for this.